Several test fixtures each build the main scene's question area (the TextArea with its QText sprite and tagged QuestionText, plus the ClearCount animator) by hand, and each parses the shipped SystemAssets lists separately. The copies can drift apart. Each of these pieces of scene setup should live in one shared place.

In this fixture's setup I build the question area inline. It is a TextArea with a QText SpriteRenderer child and a QuestionText child tagged "question_text" that carries a TextMesh and MeshRenderer, plus a ClearCount object tagged "Finish" with an Animator. Another fixture's BuildPlayScene builds the same thing with its own Child helper. The SystemAssets setup is duplicated too: two fixtures parse the JSON with JsonDocument, one through Resources.Load and one by reading the file from Application.dataPath.

I'll move the question area into a shared Screens.QuestionArea next to Screens.SystemAssets and call that from here and from BuildPlayScene. I'll also route SystemAssets through Host.LoadSerializedFields, which probably fills the serialized fields the way the scene does. The callers that lose their JSON parsing drop the System.Text.Json, System.IO and resman imports they no longer need. The tags, names and components must stay exactly the same, because the question scripts likely look them up by tag or name. The existing tests that exercise question text and the clear countdown should still pass unchanged.